When a salary calculation is run more than once on the same form, the shift allowance (Vardiya) keeps growing: each run adds to the previous result instead of replacing it. Recalculating with the same inputs should always give the same shift pay, so totals shown to users are correct.

In this calculation the shift allowance is built in two steps. The 2-shift part (Vardiyali2 × Yevmiye × admsVrd2) is added into Methods.admHesapSonrasi.Vardiya with +=, and then the 3-shift part is added on top. Methods.admHesapSonrasi is a shared object that lives across runs, and nothing resets Vardiya beforehand. So the first += stacks onto whatever the last calculation left behind, and pressing calculate again inflates the amount. The fix is to make the first step a plain assignment and keep += only for the 3-shift part. I prefer that over adding a separate "Vardiya = 0" line, because the first term then sets the starting value on its own. The neighbouring fields, NormalCls and BakimTazmt, already use plain assignment.

The same pattern exists elsewhere, so the before-2011 administrative calculation and the gdzHesap calculation need the same fix. The AraziTzmt accumulator in the evralix calculation needs a reset before its conditional +=. A test should run one calculation twice with identical inputs and check that Vardiya is the same both times. It should also check that it equals the 2-shift plus 3-shift sum, including when both day counts are zero.